Several game scripts wrap values in explicit casts that C# would apply on its own, such as an int score cast to long before being passed to ScoreManager.Instance.QueueGameTickets. These casts add noise and make the calls harder to read. The code should be cleaner, with behaviour unchanged.

Here the ticket loop casts _score.GetDecryptedInt to long when passing it to QueueGameTickets. The same pattern appears in other game scripts: (long)0 literals in the crane ticket calls, and (float) casts on an int that is then multiplied by ScoreEventFactor or added to -4.5f. C# widens int to long, and int to float in mixed arithmetic, implicitly. So I can drop these casts everywhere without changing any value. That is simpler than adding named locals or changing the parameter types.

The one real risk is overload resolution. If QueueGameTickets has overloads that differ only in taking int versus long at the score position, a bare int could bind to a different overload. That would matter most for the literal 0 calls. I still need to check the ScoreManager signatures before removing every cast. The ticket counts from Mathf.FloorToInt and Mathf.Floor stay the same, because the multiplication was already done in float. A test should confirm two things: the same number of tickets is queued, and each ticket carries the same score value as before.